Building a date range currently throws "Invalid Date Range" whenever the start date is anchored to Start or the end date is anchored to End. Those are ordinary open-ended ranges and should be accepted. Only a start anchored to End, or an end anchored to Start, should be rejected.

The "invalid cases" check in the range constructor rejects several things. It rejects any range whose startDate.Anchor is DateAnchor.Start. It rejects any range whose endDate.Anchor is DateAnchor.End. It also rejects the two combined cases: start anchored to End together with an end anchored to Start or End, and end anchored to Start together with a start anchored to Start or End. The first two clauses are too broad. A start at the Start anchor or an end at the End anchor describes a legitimate unbounded side, yet the constructor throws for it. That also makes the later combined clause that mentions startDate.Anchor == DateAnchor.Start partly unreachable.

I'll drop those two blanket clauses and keep the combined ones, which still reject a start pinned to the End anchor or an end pinned to the Start anchor when the other side is an anchor. This is narrower than rewriting the whole condition, and the exception message stays the same. I haven't checked what the earlier branch above this check already returns early on; that still needs a look. Tests should confirm four things. A Start-anchored start is now accepted, and so is an End-anchored end. A start anchored to End with an end anchored to Start or End still throws ArgumentException. An end anchored to Start with a start anchored to Start or End still throws.